The class in the Android project that scans the local network for the heater module is hard to read. Most of its calls spell out full namespaces, such as the saved-model helpers, the platform service, the ESP client and the popup navigation, even where the file already imports some of those namespaces. This makes the scan and popup logic noisy and hard to review next to the rest of the project. I want the file to use short type names throughout. The ping, ARP, ESP lookup and Wi-Fi prompt logic must keep working exactly as it does now.

The file already imports AppEvrimex.Pages, AppEvrimex.ViewModel and Rg.Plugins.Popup.Services. It still writes Rg.Plugins.Popup.Services.PopupNavigation in full at every push and pop. It also spells out AppEvrimex.ViewModel.ViewModelControle in Ping_Arp and AppEvrimex.Pages.Detail in the Navigate_ property. Everything from AppEvrimex.Model is qualified as well: iPlataform, ModelosSalvos and ClientESP. The namespace has no using directive, so it appears in full at every use. Ping_Arp, GetIp, ESP and Verifica_ip each repeat these prefixes. The logic underneath is simple: resolve the platform service, pick the saved MAC, scan, show PopUpAlert dialogs. That simplicity gets lost in the prefixes.

My plan is to add one using for AppEvrimex.Model and drop every prefix the existing usings already cover. I could add aliases or leave the Model references qualified, but a plain using matches how the file already treats Pages, ViewModel and the popup services. No logic changes. Conditions such as the `instances == 0 && request >= 5` check, the Interlocked.Exchange on request, the count < 2 branch and the flag checks in ESP all stay as they are. So do the alert texts and the popup-stack checks.

I need to watch name resolution most closely. The local variable iPlataform has the same name as its type, and the type is also the generic argument in DependencyService.Get<iPlataform>(). C# lets a local share its type's name. A type-argument position only looks up types, so the Get call should still bind to the interface. For Detail, ModelosSalvos and ClientESP, I still need to check that no type of the same name exists in another imported namespace, such as Xamarin.Forms, the Android namespaces or AppEvrimex.Droid itself. If one does, the short name becomes ambiguous or binds to the wrong type. Navigate_ casts MainPage with `as`. If Detail bound to the wrong type, that cast would simply return null and not fail at build time. So that name deserves a deliberate look. Application.Current already resolves unqualified today, and I am not touching it.

PopupNavigation is a different case. The file already imports its namespace, so shortening it cannot introduce a new binding. The same goes for ViewModelControle.Stopbusc, whose namespace is already imported too. The AppEvrimex.Model names are the only ones whose resolution actually depends on the new using.

The companion connectivity code gets the same kind of tidying. It drops a redundant local that only held `this` before unregistering the network callback. It renames a throwaway intent variable. It compares the SDK level against the named Android 8.1 version code instead of the raw number 27, which its comment already mentions. None of that needs anything from this file. I should still grep for other fully qualified uses of AppEvrimex.Model in the Droid project, in case the same cleanup belongs there too.

Behavior does not change, so testing mostly means proving that. The project has to compile without ambiguity errors, and every shortened name has to bind to the type it named before. A useful manual pass runs one scan with a saved MAC and one without, which exercises the ModelosSalvos path. It should confirm that the ESP reply is still matched against Mac_address_salvo. It should also force a failed lookup so the error alert appears and the app still closes through iPlataform.finish(). In Verifica_ip, the connect prompt and the two fallback messages should keep their current wording and order.